Exception reports can record an empty machine name when several threads look it up at the same moment. The name is cached after the first lookup, and every caller, concurrent or not, should get the real name or the failure text, never an empty placeholder.

The machine-name getter returns mMachineName early once it is cached. Otherwise it first writes string.Empty into that field. Only then does it try Environment.MachineName, falling back to "PermissionDenied" on InvalidOperationException or to ExtractExceptionMessage for other exceptions. That first write is the problem. Another thread reaching the cache check during the lookup probably sees the empty string as a cached value and returns it, and that empty name ends up in its report.

I'll compute the result in a local and assign the field once, at the end, with the final value, then return the local. I'm not adding a lock. Two threads may both run the lookup and each store the same result, which is harmless and cheap. The fallback values still get cached as before. A test should check that a concurrent first call never yields an empty string, and that later calls return the same cached value.